The taxi test suite does not cover a player who gets in and then walks out again before the door has been open for 2 seconds. That case should seat nobody: the player must not end up parented to the vehicle. The suite needs a regression test for this early exit.

The existing NPC tests cover a full taxi ride: moving in, fading, and being dropped at the stop with the minimap recentred. None of them covers a player who steps in and then backs out. The seating probably waits about 2 seconds of the door being open, so a stale pending seat could still fire after the player has left. If that happened, the player would be reparented into the taxi from outside. I am adding a test named W8 next to the other W tests and reusing the same helpers. It calls Physics.MoveIn, runs PlayerLoop for 1 s, calls MoveOut, then runs 2 s more so that any pending timer would have elapsed.

The assertion is that Player.Instance.transform.parent is null. That matches the "seats nobody" wording without depending on any animation state. Whether the production logic already cancels the pending seat on exit still needs a check against the taxi code. If it does not, the timer has to be reset there. Separately, I am also tightening an onboarding test so it pins down that ASR listening ends after the player taps the background.